Every message sent or received over SecureChannel makes several throwaway copies of its bytes. The IV, ciphertext and MAC are sliced out of the body with LINQ, the counter, IV and ciphertext are concatenated into one more array just to compute the HMAC, and outgoing frames are assembled in a MemoryStream and then copied out again. Under steady traffic this adds up to allocation and GC pressure. I want each message handled with as few copies as practical. The bytes on the wire, the MAC check and the decryption results must stay exactly as they are today.

On the receive side, the method reads the length prefix and rejects anything shorter than NonceLen + MacLen. It then reads the body and uses Take, Skip and ToArray to pull out three new arrays: the IV, the ciphertext and the MAC. Mac builds a fourth array by concatenating the counter bytes, the IV and the ciphertext before hashing. The send side encrypts, computes the MAC the same way, and writes the length, IV, ciphertext and MAC into a MemoryStream. It then calls ToArray, which makes one more full copy. So one message costs several copies of the whole payload, and LINQ iterator overhead sits on top of that.

The framed body already holds IV and ciphertext next to each other. That run is exactly what the MAC covers after the counter. I will change Mac to take a buffer, an offset and a count. It will feed the counter into the HMAC with TransformBlock, finish over the data with TransformFinalBlock, and return Hash. This covers the same bytes in the same order, counter then IV then ciphertext, without concatenating them first. On receive, I hash body from 0 up to macAt = len − MacLen and copy out only the small MAC and the IV. The decryptor then reads the ciphertext straight from body at NonceLen for macAt − NonceLen bytes. The MAC is still checked before anything is decrypted, and _recvSeq is still incremented on that check as before.

On send, I allocate the final frame once. Its size is 4 + NonceLen + cipher.Length + MacLen, and the length prefix is frame.Length − 4. I copy the IV and ciphertext into place, then write the MAC computed over frame from offset 4 into the tail of the frame. I could have kept a MemoryStream and reused GetBuffer, but that leaves an extra growth path and still copies. A single presized array is simpler, and it goes to WriteAsync as it is.

This layout depends on the IV length being NonceLen and the HMAC output being MacLen. The old code used iv.Length and mac.Length instead. I need to confirm where iv is generated that it is always NonceLen long, and that MacLen matches the HMACSHA256 output size. If either differs, the prefix and offsets would disagree with the actual bytes. A body with exactly NonceLen + MacLen bytes gives a zero-length ciphertext, and the decryptor handles that the same way it did before.

Tests should check that a frame's bytes have the same layout as before: a little-endian length, then the IV, ciphertext and MAC, with the MAC covering the counter, IV and ciphertext. They should round-trip messages of several sizes, including empty messages and block-boundary sizes. Flipping any byte in the IV, ciphertext or MAC should throw the CryptographicException and dispose the channel. Concurrent sends should still arrive in counter order.